The tag code format maintenance screen does not tell users which type each format is. The grid shows a format's name, but not whether it is Dynamic or FixedByLevel, so users cannot tell the formats apart without opening each one. The grid should show each format's type next to its name, and a test should guard this.

TagCodeFormat already stores its type as the persistent TagCodeFormatType enum property, but the code formats grid on the SplitViewUC screen has nothing to show it by. I am adding a read-only FormatTypeAsString on the business object that returns TagCodeFormatType.ToString(). That gives the grid a plain text column and keeps enum formatting out of the UI layer. The grid still needs a column bound to that field name, and that work is in the screen and layout code, which I still need to look over. Because the property is derived and has no setter, it should not need persistence or change notification of its own, though the grid may need a refresh after the type changes.

The test opens the LibraryTagCodeFormatMaintenance screen and finds the BaseGridUC. It adds "Motors" and "Pumps" through AddObject, answering the dialog with OK, and sets each new focused row to Dynamic and FixedByLevel. It then reads the Name and the display text of FormatTypeAsString for every row. Row order is not something the test should depend on, so it sorts before comparing against "Motors/Dynamic" and "Pumps/FixedByLevel". This pins down that the column exists, that it is bound by that name, and that it shows the enum name rather than a number.